HeroTagUnit reads tag representation data through a different lookup path than the rest of the UI, which is moving all CSV table reads onto one shared repository access. Tag rendering should go through the same source as everything else, so the data stays consistent and the older accessor can eventually go away.

In HeroTagUnit, both InitCommon and ShowHighlighted fetch a TagRepresentationCsv with DataStorage.TagRepresentation.Get(tagId). Both then guard on null before touching the row. Elsewhere, strategy card lookups are being moved off several parallel accessors (StrategyCardInfoTable, ClientTables, GameDataManager and others) onto the A.CS_StrategyCardInfoCsvRepositories.instance repositories. Tag data has a matching repository, A._J_TagRepresentationCsvRepositories.instance, so I'll use its Find(tagId). Its name is odd and its meaning is unclear, but it is the repository for this table. I'm not adding a wrapper or cache in HeroTagUnit, since the other callers use the repository directly.

The null checks stay as they are, which only works if Find returns null for a missing id and doesn't throw. I still need to confirm that, and whether Get behaved the same way. The sort-key name, padded with D3, must come out the same. A test should check that a known tagId gives the same row and name as before, and that an unknown tagId leaves the unit untouched with no exception.